The main client form still uses designer-default control names such as ToolStripStatusLabel1, Label1, Label7 and MetroLabel1. These names don't say what each control is for, so the status-bar code and the totals panel are hard to read and maintain. Rename these controls to descriptive names without changing what the form displays or how it behaves.

The status line on frmClient is a MetroLabel, but it is still called ToolStripStatusLabel1, as if it were a strip item. That name is written across the partial-class files: the connection and reconnect paths, update checks, order sending with its one-per-second skip warning, system messages, and the ClOrderId lookup. I'm renaming it to lblStatus. I'm also giving the caption labels names that match their value labels: Label7 becomes lbTotalOBPTitle, Label9 becomes lbTotalNPLTitle, Label5 becomes lbTotalNRLTitle, and Label1, Label3 and Label4 become lblSym, lblQuantity and lblPrice. The old lbTotalNPLTitle actually sits beside lbTotalURL, so it becomes lbTotalURLTitle.

This is a pure rename, so every reference has to move together: the designer fields and their initialization, and every partial file that sets .Text or .Visible, including the LongUser visibility toggle. Anything left behind will fail to compile. Where the same name moves from one control to another, as lbTotalNPLTitle does, I need to check that the layout and visibility references follow the right control. The build itself is the test, and a quick visual check should show the status messages and totals unchanged.